The Jellyfish movement script has clutter that makes it harder to read than it needs to be. Two class fields only hold a position or rotation for an instant before it is assigned to the transform. A boolean is captured from the extents clamp and then never used. The clamp's return variable has a name that says nothing about what it means. I want this cleaned up so the movement and clamping logic reads plainly. Jellyfish behaviour must stay exactly as it is: the same speeds, rotation smoothing, goal checks and clamping.

The three movement methods, MoveHome, MoveDown and MoveDiagnol, all follow the same pattern. Each lerps the local position toward toPos, stores the result in the tempPos field, then assigns tempPos to transform.localPosition. The rotation goes the same way, slerped toward newRotation with a factor of 0.03 and passed through tempRot. The lerp factors are 0.5, 0.006 and 0.01 respectively. Neither tempPos nor tempRot is read anywhere else in these methods. They are class members only because someone needed a scratch variable, which makes them look like persistent state when they are not. I will assign the Lerp and Slerp results straight to the transform and delete both fields. The project should still be searched for any other use of tempPos or tempRot before they go. Since no other file is being edited, I expect there is none.

FixExtents clamps toPos.x against extents[0] as a maximum and extents[1] as a minimum. It clamps toPos.y against extents[2] and extents[3] the same way. It returns whether any clamp happened, and returns false early in the case guarded above. Its local is called boolToReturn, which describes the mechanics and not the meaning, so I will rename it to clamped. The four comparisons and the early return stay as they are.

The callers are the other half of the cleanup. The down-pick path stores the result in isItTrue and never looks at it. FixExtents is still needed there for its side effect of clamping toPos, so I keep the call and drop the variable. The up and diagonal path stores isItTrue only to test it once and set downRandom to 80. There the call can go directly into the if condition. I considered making FixExtents return void for the first caller. I rejected that because the second caller needs the result.

On edge cases: evaluation order is unchanged. toPos is computed first, then clamped, then downRandom is touched. In the down path downRandom is still reset to 20 after clamping, and in the other path it is set to 80 only when a clamp happened. Assigning the lerped value directly gives the same value as going through the temporary field. The early-return case in FixExtents still yields false, so downRandom is not raised to 80 when that early return fires.

There is no test harness shown for this MonoBehaviour. If one were written, it should pin down a few things. With a toPos outside each bound, FixExtents should clamp to that bound and return true. Inside the bounds it should return false and leave toPos alone. After an up pick that gets clamped, downRandom should be 80. After a down pick it should be 20. A single MoveDown step from a known position should move exactly 0.006 of the way to toPos.